The optimization report picks out the "Recomendada" level by a hand-typed string literal. If that level name is misspelled here, or renamed in one place but not the other, the report's before and after percentages quietly come out wrong. The level name should have one shared definition that every user of it refers to.

Right now the report builder filters the plan with CompleteOptimization.InLevel(s.Feature, "Recomendada"), so the level name is a literal typed inline. A typo, or a later rename of the level, would raise no compile error; InLevel would probably just match nothing. The rec list would then be empty and the ok count and the percentages would drop to zero or nonsense. The fix is to give the level name one home, a Recommended member on CompleteOptimization, since that type already owns InLevel and its levels, and to reference it here.

I could wrap it in a helper such as InRecommended, but a named value is simpler and also fits other call sites. Other places probably pass the same literal to InLevel, and those still need a look so they can switch over too. A test should confirm that Recommended equals the level name InLevel matches against, so that the recommended-step percentages come out the same as before.